The interface for an XY graph and the interface for a graph line still carry unreadable names: DFLIGDNFDDPJIJMENDNFHFJEKIPIPGMJIBGA and KPEJEJBMFFLKPJDPLAEGHCPMDJDNGCJEPNNG. Code that touches graphs is hard to read and review because of this. Both interfaces should be known by readable names, IXYGraph and IGraphLine, at every place that uses them. Behaviour must stay exactly as it is.

In the stacked line graph setup, this file walks `graph` twice by its unreadable series type. The foreach calls `stackedLineGraph.AddGraph()` once for each series. The `Any<...>` check decides whether the error log's default image is set, and it does so only when some series is an LOJMGDEGCDNPFHBFHPJLDHMAFGBGHECMMIMB. The interface is being renamed to IXYGraph across the codebase. This file names the type explicitly, both as the foreach variable type and as the generic argument to Any, so it won't compile until both are updated. Using `var` in the foreach would also work, but I'll keep the explicit type to match the surrounding style and the other files.

Nothing about the logic changes. The per-series AddGraph loop and the type test inside Any stay the same. The rest of the rename has to land at the same time. That covers the print dialog and view interfaces, the viewer interfaces' Graph and AttachToGraph, the UpdateStaticPressureNodesOverlay signatures (which also move to IGraphLine), and the using aliases. Some usings still need a look, in case any alias or file still points at the old names. A build of the whole solution plus the existing graph tests should be enough to confirm nothing shifted.